When loading the list of organisations or churches fails (for example, no network or a server error), the progress indicator keeps spinning forever and the user is stuck on a loading screen. Separately, the "churches near me" distance filter breaks for users whose phone language uses a comma as the decimal separator, because the coordinates from the server use a decimal point. Loading should always end visibly, and the distance filter should work regardless of locale.

Each branch that fetches channels (EzyChurch, EzyConnect, EzyRewards and the master-channel case) subscribes with only an onNext handler that calls SetOrgResults and then hideProgress. If the observable errors, nothing hides the progress, so the spinner stays. I'll add an error handler to each subscription that simply calls view.hideProgress(). The observables from the API layer currently use ErrorHandleType.ToErrorBus; for the subscriber's error callback to run reliably, the channel observables (syvovo, zenbevan, churches, slave channels) should use ErrorHandleType.Both, so the error still reaches the error bus for the user-facing message and is also passed down the stream. Probably worth checking that ApiUtil really forwards to OnError under Both. I'm not showing an error message in the view itself, since the error bus presumably already does that.

In the distance filter, double.Parse(coordinates.lat) uses the current culture, so "51.5" fails or misparses under, say, a German locale, and the exception ends the whole filter. The server always writes a decimal point, so parsing with CultureInfo.InvariantCulture is the right fix, rather than replacing characters in the string. Coordinates that are genuinely not numbers still throw, as the existing comment notes; that is unchanged. Tests should cover parsing under a comma-decimal culture and an error emitted from a channel observable hiding the progress.